Tidy up the gyro camera's per-frame `Update`. It builds an empty `Quaternion` on every frame and then at once overwrites it with the calibrated gyro attitude. The wanted outcome is a simpler `Update` that produces exactly the same camera rotation, which keeps this often-read code easier to follow.

In `Update`, a local `giro` is first set to `new Quaternion()` and then reassigned to `gyroInicialInverted * Input.gyro.attitude` before anything reads it. The first value is never used, so I can declare `giro` where it is computed and move the "gyro values" comment onto that line. `Quaternion` is a struct, so the extra construction costs almost nothing. The gain is clarity, not speed. I could also fold the product straight into the `localRotation` expression. I prefer to keep the named local, because the comments explain the calibration step and the frame mapping separately.

The mapping itself must not change. The pre-rotation `Quaternion.Euler(180,180,0)`, the post-multiplication by `new Quaternion(0,0,1,0)` and the multiplication order all stay as they are, since the comment warns that they keep the axes matched. This is a pure refactor, and a check should confirm that for a given calibration and attitude the camera's `localRotation` matches the old result.